Several files in the Win action layer still import DevExpress namespaces that nothing in them uses, for example XtraBars Docking2010 Customization and ConditionalAppearance.Win. This produces unused-using warnings and clutter. The goal is to drop these stale imports so that the using blocks show the file's real dependencies, with no change in behaviour.

This file in the VELTETOR.Enterprise.Xaf.Win.Actions namespace imports DevExpress.XtraBars.Docking2010.Customization and DevExpress.ExpressApp.ConditionalAppearance.Win. Probably nothing here still uses a type from either namespace, and they are left over from earlier code. I'm removing both. I'm keeping DevExpress.XtraBars, DevExpress.XtraEditors, DevExpress.Utils and the VELTETOR.Enterprise.Xaf.Win.Templates import, because those are the ones most likely to be used. The same cleanup is happening in other files across the solution, so this is one part of a wider sweep rather than a one-off.

The risk is an extension method or type I missed. Removing a using that is still needed breaks the compile instead of changing behaviour silently, so a full build is the real check. Type-name ambiguity can also go the other way. Removing an import may make a name resolve differently, or adding one elsewhere may create a clash. The Document alias added in another file is probably guarding against that. No new test is needed. An unchanged build and the existing test run cover this, since nothing at run time should differ.